The connection test on the head-office web service settings window is unreliable. Today it temporarily overwrites the global service URL and network state while it checks. Then it restores the URL, but the network state is left changed. The test should only report whether the address typed in responds as the POS web service, and leave the running session's settings alone.

Right now A_TestRmo saves SysVar.sWebServiceUrl and swaps in GetUrl(). It sets SysVar.NetState to false and calls RmoWebService.GetWebServiceState(). Then it puts the old URL back. NetState is never restored, so clicking test can leave the app believing it is offline. Any other code reading those globals during the check also sees the candidate URL. Reusing the shared service client is what couples the test to global state. So I'd instead make a plain HTTP GET for GetUrl() plus "/interfaces/POSWebService.asmx?wsdl", with a 5000 ms timeout. It passes only on a 200 status with a content type starting "text/xml". That way an HTML page served at that address doesn't count as success. Any exception, including a timeout, a DNS failure or an HTTP error status, returns false.

I dispose the response with using, and I need System.Net imported. Form files elsewhere make form fields like txtWebServiceUrl and nudTimeSeq internal. A test should check two things. A reachable fixture URL returns true. A bad URL returns false, with sWebServiceUrl and NetState unchanged.